In the IRS8938 slot handling, the local holding the sort rank is called theCopy. The name says nothing about what the value is for: it is the segment copy, raised by one for segments other than X8938-1 and X8938-2. I want a name that states its purpose so readers don't mistake it for the real form copy.

Today the method builds newSlot and takes the third segment of the source slot. It copies that segment's Copy into theCopy and increments it unless the segment is X8938-1 or X8938-2. For destinations whose Id contains "IRS8938", it stores that value as the fourth item of the tuple in _irs8938Nodes and returns null. The value is a sort key for post-processing, not a copy that gets written into a slot, and "theCopy" hides that. I'll rename it rankedCopy. That matches the nearby comment about ranking, and I'll use the same name for the equivalent local in the X8825 handler so both read alike.

This is purely a rename. The condition, the increment, the tuple order and the early return stay exactly as they are, so behavior shouldn't change. Existing tests around IRS8938 ordering should keep passing, with X8938-1 and X8938-2 entries still sorting before the other segments' entries.